The role-menu tree editor has several rough edges. Right-clicking a node opens the node menu, but its actions apply to whatever node was selected before, not to the node under the mouse. The toolbar node can be dragged like a category even though it carries no role-menu record. Choosing "add" while a menu item is selected does not resolve to that item's category. Searching always reloads the ordinary menus, even when the toolbar node is selected. Each of these should behave the way a user would expect.

The node context menu works on tvRoleMenu.SelectedNode. A right click on a tree node does not move the selection, so "delete" from that menu can hit a different category than the one under the cursor. The simplest fix is to hook NodeMouseClick and, on a right button, set SelectedNode to e.Node before the menu acts. I prefer that over reworking every menu handler to read some remembered click node. A test can fire OnNodeMouseClick with a right-button event on "分类一" and then confirm that tsMenuTreeDel removes that category.

TvRoleMenu_DropNodeBefore already rejects dropping onto the toolbar, but it never checks the node being moved. The toolbar node's Tag is not a Sys_Role_Menu, so the later cast gives null and the move logic goes wrong. I'll reject a moveNode whose Name equals _ToolBarNodeName, show a message, and return false. The test drops the toolbar node onto a category and checks that it still has no parent.

In tsRoleMneuAdd_Click, a selected leaf whose Tag is a Sys_Role_Menu with IsMenu true should mean its parent category. Climbing one level before the null check keeps the existing "请选择一个菜单分类" prompt for a root-level leaf too, because Parent will be null there. The test checks that txtPCaption shows "分类二" when an item under it is selected. For search, RefrashRoleMenuData seems to take a toolbar flag. Passing true whenever the selected node is the toolbar node makes the search filter the toolbar entries, and that flag is probably worth a quick look before relying on it.